The angle-closure error shown by the distance-and-angle intersection calculator is wrong: the figure is far too large, in both the DMS display and the decimal-degree display. It should show the actual misclosure in degrees, so users can judge how consistent their observed angles are.

The screen gets angleDiscountError through the out parameter of Algorithm.IntersectLocation.DistanceAndAngleIntersect. It treats that value as radians, formatting it with Rad2SexagesimalDegStr in sexagesimal mode and with Rad2Deg and then RoundStr otherwise. The algorithm, though, converts the computed angle at C to degrees before it subtracts the observed angle. So the error is already in degrees, and the screen converts it a second time, inflating it by about 57 times. The same mix-up exists inside the algorithm, where a third of the degree error is subtracted from radian angles. That needs a Deg2Rad conversion there so the corrected coordinates are right too.

On the display side I keep degrees as the unit of the out value and format it as degrees. In sexagesimal mode that means the decimal-degree-to-DMS formatter, probably Decimal2SexagesimalStr. In decimal mode I round the value directly and append "°". I also fix the comment that claims the value is in radians. A test should feed a triangle with a small known misclosure, for example a few seconds, and check both display modes. Zero and negative errors are worth covering too.